In the LdfObjectDefinition classes, the code that reads and validates dialog fields uses throwaway names: the field-number loop variable is `a`, and the read result in ReadPropertyValuesFromDialog is `res`. This makes the code harder to follow and to map onto the dialog's numbered fields. Rename them to descriptive names without changing any behaviour.

The first loop walks field numbers from 1 to MaximalNumberOfAttributes. For each one it calls ReadPropertyValuesFromDialog and then PropertyValueValidation, and it returns the first failing number, or 0 when every field passes. The second loop only validates and returns false at the first failure. In both loops the counter is called `a`. Since it is a 1-based dialog field number and the return value, `attributeIndex` says what it is. In the ReadPropertyValuesFromDialog implementations, `res` holds whether TryGetValueFromInputField succeeded. It is also forced to false in the switch's default branch for unknown field numbers. `propertyValueRead` describes that role better.

This is a rename only. I keep the bounds, the order of read before validate, the early returns, and the unread fields keeping their old values. I also leave the comments, including the Russian one. The other LdfObjectDefinition classes with the same pattern get the same treatment so the naming stays consistent. The existing tests should pass unchanged: they should still find that the first failing field number is returned, that 0 is returned on full success, and that out-of-range indices count as read failures.